The adjust-product sequence does two jobs in one method: it signals the wrapper that the adjust is finished, and it builds and shows the success message inline. I want the message handling separated out, with no change in behaviour, so the sequence reads clearly and the message logic stands alone.

Today the sequence casts modelWrapper to AdjustablePropertiesModelWrapper and calls AdjustFinished. Then, in the same method, it builds the message: GetString("AdjustProductHdr"), followed by Environment.NewLine and GetString("SuccessfulAdjustmentMsg"), and handles it from there. I will move everything from the header lookup onward into a private parameterless method, and call it right after AdjustFinished. That keeps the order: the wrapper still hears that the adjust is done before the message appears. The body moves as it is, comment included. I am not adding parameters or a return value. The method reads strings through GetString on the model, so it needs nothing passed in, and the result would not change.

I am also adding a using for UserFramework2.PPI. The model's other partial part now declares the constructor and takes IPresenter and IModelWrapper. So this part probably names PPI types too, such as ModelBase or IModelWrapper; I still need to check which ones. A test should pin down three things. The message text is still the header, a newline, then the success text. It still comes after AdjustFinished. It is still shown exactly once per adjust.